The ElementChanged event accessor in the highpass filter control wires handlers through explicit Delegate.Combine and Delegate.Remove calls with long casts. That makes simple subscription logic hard to read. It should read as ordinary event plumbing, with the same behaviour and an accurate comment.

The public ElementChanged event has custom add and remove accessors. They write to a private elementChanged event so its handler list can be passed to OnElementValueChanged. Each accessor calls Delegate.Combine or Delegate.Remove and casts the result back to EventHandler<DataEventArgs<UIFilterDataChanged>>. That is exactly what the compiler produces for += and -= on a field-like event inside its declaring class. I can use the operators directly and drop the casts. The private event stays, because the handler list still has to be handed to OnElementValueChanged.

The edge cases do not change. Adding to a null list still gives a single handler, and removing a handler that is not there leaves the list as it was, with no exception. The summary comment names Combine and Remove, so I will reword it in terms of += and -=. The sibling highpass control has the same accessor pattern and gets the same edit.

A test should subscribe, raise the event, unsubscribe, and confirm that the handler runs once and then stops. It should also confirm that unsubscribing a handler that was never added does not throw.